The store-list query for the WeChat public account builds its PUBLICID filter by pasting the value straight into the SQL text. It should instead pass the public ID as a typed query parameter, like other queries in the project probably do, with unchanged results.

Right now the query joins WX_MDDY to CITY, requires BJ_SHOW=0, and appends " and A.PUBLICID=" followed by publicId directly into strSql. An optional cityid filter may follow, then "order by A.MDID". Every distinct public ID therefore produces a different command text. I want the value to go in as an integer parameter. DbUtils.SpellSqlParameter can write the " and A.PUBLICID = <placeholder>" fragment in the form the connection's provider expects, which is better than hand-writing a placeholder. DbUtils.AddIntInputParameterAndValue then binds publicId to _Cmd under "PUBLICID" before ExecuteReader.

The binding has to happen after CommandText is set and before the reader opens. Because WriteDataSQLLog logs only CommandText, the log will show the placeholder rather than the actual ID. That is acceptable, but worth knowing when reading logs. The cityid branch still needs a look to confirm how it adds its filter. A test should check that the returned store list for a given public ID is unchanged, both with cityid -1 and with a specific city.